The mouse-move handler ConnectFunction, across the base tool class and its overrides, has parameters named activeUri, firstNames and sessionToken, even though they are the page, the cursor location and the pressed mouse buttons. The sibling handler RebuildCondition in the base class already uses page, location and buttons. These misleading names make the drawing and dragging tools hard to read and easy to misuse. Every ConnectFunction, in the base class and in every override, should use the clear names. No tool's behaviour should change.

In this file there are three ConnectFunction overrides. The first, when activeUri is set, optionally passes the point through ReplaceAssembly when uriDisposed.DisconnectForm is on. It then draws one line from the last point in childContainer to the new point when addressHandle.BuildAssembly is set, and appends the point. The other two apply the same optional ReplaceAssembly and then call Resolve with the page, the point and false. The parameter names activeUri, firstNames and sessionToken say nothing about their roles. Worse, the first override both tests this.activeUri, the field, and has a parameter named activeUri. Only the this. prefix tells them apart, which invites mistakes.

The need is readability and consistency. The base class's RebuildCondition already uses page, location and buttons. I'll rename ConnectFunction's parameters to match, in the virtual declaration and in every override. C# doesn't require override parameter names to match the base. Still, named-argument calls bind to the declared names of the method the call resolves to. Keeping them uniform avoids surprises there and keeps the XML doc param tags correct. I could rename ToggleReference at the same time, since it has the same bad names. I'm keeping this change to ConnectFunction so each step stays small and easy to review. ToggleReference is probably next.

Apart from the parameters and their uses, the bodies stay the same. The reassignment of the point through ReplaceAssembly stays, because it only rebinds the local parameter. The this.activeUri checks still refer to the field and keep their prefix, so nothing now shadows the field by accident. In the delegating override, idEnabled?.ConnectFunction gets the renamed arguments. In the override that forwards to lineSet.ConnectFunction with activeColor, only the location and buttons arguments change. The doc comments on that override need updating to page, location and buttons.

Beyond the code that has to compile, I should grep for any named-argument calls such as firstNames: that would break, and fix them. A test should show that tool behaviour is unchanged. The line tool should still draw from the last stored point to the new one. The Resolve-based tools should still get the ReplaceAssembly-adjusted point when DisconnectForm is set. The scroll tool should still move by only the change since the last move.